The Baidu SDK callbacks in BaiduCBMessage decide whether the SDK reported success by comparing the result code against a bare 0. The success value should be spelled out by name, so readers see what is being checked and the check stays tied to the SDK's status codes.

OnPayCallback and OnVideoSuccess each test `code == 0` to mean the SDK call succeeded. OnVideoSuccess first resets BaiduGameSDK.mVideoIsReady to false. It only sets the flag back to true when that check passes and msg equals "onReady". The literal 0 says nothing about where it comes from. The same cleanup is going on elsewhere, where scene 4000, equip state 1 and difficulty index 0 become enum values.

I'll compare against BaiduStatusCode.GLOBAL_CODE_OK in both callbacks. That constant has to exist and equal 0, which I still need to confirm. If it doesn't, the video-ready flag would quietly stay false. The flag reset and the "onReady" branch stay as they are, and so does the empty success body in OnPayCallback. This file may have other raw status comparisons, and they need a look.

A test should feed OnVideoSuccess code 0 with "onReady" and expect mVideoIsReady to be true. It should also feed a nonzero code and expect the flag to be false.